When the terrain/domain form writes its grid settings back to the project, the project's regular Cartesian grid (id RGCART) keeps its old axes. AERMAP processes the terrain grid under that grid's id, so the grid it sees should match the corner, spacing and point counts entered in the form.

Today, inside the branch that copies the form's grid values into terrainInfo, frmTerrain sets GridSpacingY, GridSWCornerY, GridSizeY and the matching X values, and then stops. The regular Cartesian grid's axes in m_currentAusModProject.ModelGrids are left untouched. Because AERMAP runs this grid under RGCART's id, the receptor grid that gets emitted can disagree with the terrain domain the user just chose. That is the inconsistency. I'll fix it by filling RegularCartesianGrid.XAxis and YAxis from terrainInfo's SW corner, spacing and NumGridPointsX/Y right after those values are assigned. A small helper, one call per axis, keeps X and Y symmetric.

I'm using NumGridPointsX/Y rather than GridSize because an axis is defined by a minimum value, a spacing and a number of lines. The helper probably also needs to refresh the axis grid lines, the way tests call UpdateRegularGridLines after setting MinValue, Spacing and NumberOfLines. Whether the grid also needs IsEnabled set still needs a look. A test should open the domain form, press OK, and check that RGCART's axes carry the form's corner, spacing and count.